When the ride radio syncs and the catalogue address returns something that is not a catalogue, such as a hotel or café Wi-Fi sign-in page, the songs already on the device must survive. Nothing guards this today. A player who loses the downloaded music because of a captive portal has no radio until a good connection returns.

`RadioZdalne.Synchronizuj` fetches `katalog.json` from the panel's downloads/radio folder and reconciles the local store in `RadioZdalne.Katalog`. Its final callback reports a reason string. The risky path is a reply that parses as nothing useful: if the sync treats it as an empty catalogue, it may prune every local song as no longer listed. I still need to check how the current code handles an unparsable body. Whatever I find, I want a test that fixes the expected behaviour: a bad reply must never count as "the server has no songs".

The test seeds the player's data directory through the `Gra.Start` callback with a real catalogue and `poranek.mp3`. It then overwrites the served `katalog.json` with an HTML sign-in page and runs `Synchronizuj` as a coroutine on the `BridgeClient`. It waits with `Gra.Until` until the reason callback fires, then asserts that `poranek.mp3` is still in `RadioZdalne.Katalog`. The served catalogue is shared by other tests, so it is restored in a finally block even if an assertion fails.